The save/copy/cut/clear test for the log view fills RTB_ShowView with one Text assignment and "\n" line breaks. The program itself writes its log line by line through SelectedText, each line ending in "\r\n". The test should fill the box the same way and expect that text, so it checks the behaviour users actually get.

Right now the test sets Rtb.Text to "line one\nline two". After it selects the first four characters and cuts them through tsmi_DeleteRTBS, it asserts " one\nline two". After tsmi_RecoveryRTBS it asserts the text is no longer that string. That input is not what the program produces. The log is built by appending through SelectedText, one line at a time, each ending in "\r\n". So the test misses what the real text looks like, including the carriage returns and the trailing line break. I'll fill the box with two SelectedText assignments, "line one\r\n" and "line two\r\n". The cut and recovery expectations become " one\r\nline two\r\n".

The copy check that expects "line" on the clipboard stays as it is. Select(0, 4) still covers "line" in the new text. The recovery assertion stays a NotEqual, because the existing comment says Mono's undo gives back only part of a cut text. The clear-all check still expects an empty box. In the same change the select-all menu item in the main form calls Select(0, TextLength) instead of SelectAll, probably so it covers the text built this way. The save step before these checks fills the saved file from this content, so I still need to look at what that part of the test expects.